In PingAssist, when no tree node is selected, refreshing the host list or running the second operation fails with a null dereference. This happens when the filter panel is collapsed too, even though no filter applies then. When the panel is open and nothing is selected, the list view is left in a suspended update state with its checked-change guard still raised. The host list should load and respond normally whether or not a node is selected.

In the list-loading method, flagDisableItemCheckedlistViewHost1 is raised and listViewHost1.BeginUpdate() is called up front. When the filter panel is open and selectednode is null, the method returns early without calling EndUpdate or lowering the flag. After that, user checks are probably mistaken for load events and the list stops redrawing. When the panel is collapsed there is no early return, but selectednodeTag is still read from selectednode.Tag unconditionally, so a null selection throws. The method around line 451 has the same problem: it dereferences selectednode.Tag before its own null handling.

I could require a selection everywhere, but with the panel collapsed no filter uses the node, so that would be needless. The fix is to read Tag only when selectednode is non-null and otherwise leave the tag array null. Before the missing-selection return, I call EndUpdate and lower the flag. The separate early return for a missing table still leaves the flag raised. I am not touching that path here, and I'll update the comment so it matches what the code actually does. Downstream uses of selectednodeTag probably sit only in the filtered branch, but I need to confirm that a null array isn't indexed when the panel is collapsed. Tests should cover three cases: loading with no selection and the panel collapsed, loading with no selection and the panel open (which should leave the flag lowered and updates resumed), and the second method with no selection.